The file logger's rotation loses log data in several situations. If the current log cannot be moved into the archive folder, for example because something blocks that folder, the logger reopens the old file and truncates it, so everything written so far is gone. Two rotations within the same second produce the same archive name, and the second one clobbers the first's temp file. Asking for archived files before the archive folder exists fails instead of returning nothing. Rotation should never destroy existing log content, archive names should stay distinct for quick successive rotations, and listing archives should cope with a missing folder.

Rotation builds a timestamp with DateTime.Now.ToString("s"), swapping colons for dashes, so archive names resolve only to the second. It then deletes any leftover temp file of that name and renames the live log to it. A small size limit or a burst of logging can rotate twice in one second, and the second rotation deletes the first one's temp file before it is archived. If the rename throws, the catch only logs the error. Then PrepareLogStream(false) reopens the original path in Create mode, which truncates the log that could not be moved. The enumeration helper calls GetFileSystemInfos on a DirectoryInfo without checking that the folder exists, so it probably throws before the first rotation has created it.

I am fixing each of these at its source. The timestamp gets milliseconds, using an explicit "yyyy-MM-dd'T'HH-mm-ss.fff" format with InvariantCulture, so the result does not depend on culture-specific separators. I keep the dashes because colons are not allowed in Windows file names. Names still sort the same way. For the reopen I pass true to PrepareLogStream so it appends. When the move succeeded the path no longer exists, so appending starts an empty file just as Create did. When the move failed, the old content survives. I considered skipping the reopen on failure, but the logger still needs a stream, so appending is the simplest choice that keeps writing without losing data. The enumeration returns an empty sequence when the folder is missing, and the comments move with the behaviour.

Edge cases remain. Appending means a log that repeatedly fails to move keeps growing past its size limit and retries rotation on every check. That is better than losing data, but it still needs a look. Rotations within the same millisecond can still collide. I should also check that PrepareLogStream's flag really selects Append rather than something else.

Tests should pin three things. A fresh logger reports no archived files. A normal rotation still produces zip archives. When a plain file sits where the archive folder belongs, the log still contains its first line after many writes past the size limit, which proves it was not truncated.